Tests that drive Windows Forms on Linux hang or fail at random. Sometimes the X server has just been left by its last client and is resetting, so it refuses connections for a moment. If Windows Forms starts in that window, it never recovers. Worse, if starting the UI thread throws, the test host keeps running and the tests wait on that thread for ever. The UI thread should start reliably under X, and when it cannot start, the tests should fail quickly with the real cause instead of hanging.

Right now the Context getter in Ui starts an STA thread. That thread creates a WindowsFormsSynchronizationContext, sets it as current, signals a ManualResetEventSlim and calls Application.Run. The caller waits on the event with no timeout. If the constructor throws, the event is never set. The test host survives the dead thread, so the caller blocks forever. Nothing tells the tests why.

The failure itself comes from the X server. It resets when its last client disconnects and refuses connections while it does. A short-lived connection made during Windows Forms startup can leave the server in that state, and Windows Forms gives up for good on the first refusal. Retrying Windows Forms startup would not help, because that failure is permanent. So I will hold my own display connection for the whole run. I P/Invoke XOpenDisplay from libX11.so.6 with a null name so it uses the default display. I keep the handle in a static field and never close it, which means the server always has a client. The open retries up to 100 times with 100 ms sleeps, in case the server is mid-reset when we start. If it never opens, I carry on anyway and let Windows Forms report its own error.

On the thread, the context setup goes in a try/catch. The exception is captured and the event is always set in a finally, and Application.Run only happens on success. The caller waits at most 60 s and throws a TimeoutException if the wait runs out. Otherwise it rethrows the captured exception wrapped in an outer one. A test should check that UI-dependent tests pass repeatedly under a fresh X server, and that a startup failure surfaces as an exception rather than a hang.